Removing an assembler flag from an AVR project leaves it in place when the define is the first thing in the miscellaneous settings. For example, "-DNDEBUG -Wa,-g" keeps "-DNDEBUG". Removal should work wherever the flag sits, so that leftover defines don't silently change builds.

The remove-assembler-flag executor works on both the PreprocessingAssembler and the Assembler miscellaneous settings. Today it only replaces " -D" plus the symbol with an empty string. That handles a flag that follows other text. A flag at position zero has no leading space, so it survives, and the existing comment even documents that. I'll keep the replace and then add a check for a value that either equals "-D" plus the symbol or starts with it followed by a space. In that case I cut the prefix and trim the leading whitespace. Requiring an exact match or a trailing space keeps me from clipping a longer symbol that merely shares the prefix. For example, "-DNDEBUG_X" must stay intact.

The same logic goes into both branches, and the comment needs updating to say a leading flag is now removed together with the space after it. The test should set the Assembler settings on every configuration to "-DNDEBUG -Wa,-g", run the action for NDEBUG, and assert that every configuration ends up with exactly "-Wa,-g".